Upgrading a car one part at a time charges far too much. Today, clicking Upgrade to add a single part costs the price of every part still missing before the next level, so a player pays the full level price for one part and then pays again for each later part. A single part should cost 5 credits. The full remaining amount should only be charged when all missing parts are added at once.

Right now, unless forFree is set, Upgrade(forFree, addAllRequiredParts) compares CurrentCredits against TotalPartCostTillNextLevel and deducts that amount, whatever addAllRequiredParts says. That property is PartsTillNextLevel * 5, and its comment says the full amount is charged whether one part or all of them are added. So the single-part path overcharges. The price needs to depend on the flag: TotalPartCostTillNextLevel when all parts are added, and 5 credits for one part. I'll compute the cost once up front and use it for the credit check, the "-N" message and the deduction, so the three can't drift apart. Checking and deducting still happen before any part is added, so a failed payment still leaves parts and level unchanged. I'll also fix both comments to match.

The upgrade test has to change. With 29 credits, one click should leave 24. Four more clicks reach level 2 and leave 4. After that, another click should show "not enough", and the credits, parts and level should stay as they were. The displayed UpgradeCost should still show the remaining total, going from 50 to 45.